Opening the 3D structure preview (结构三维预览) from the main window fails to show the model, because it only displays a section mesh handed in by VarSection. The preview should also work from the main window, showing the whole model the way the 3D model picture does.

Right now the load routine in Show3D_JD always calls ShowModel(). That path works from the section mesh VarSection leaves in XYZ_Ele_JD. When the form is opened from the main window's 结构三维预览, no mesh has been handed in, so ShowModel() probably finds nothing and the routine exits before anything is drawn. The model data is already readable another way: Assistance._3DMXOUT uses Assistance.OpenBack and Get3DMxData. So I branch on XYZ_Ele_JD.Node > 0. With a mesh present, I keep ShowModel(). Otherwise I set Assistance.curElement to our curElement and call OpenBack and then Get3DMxData, exiting if either fails. I prefer this to putting a whole-model reader inside ShowModel, because it reuses the path the model picture already relies on.

One edge case matters. After a VarSection preview, Node stays set, so a later main-window preview would wrongly show the stale section. To prevent that, I reset XYZ_Ele_JD.Node to 0 in FormClosing, which means each handed-in mesh is shown only once. I still need to check that nothing else reads Node after the form closes. A test should open the preview from the main window and see the full model. It should then open the preview from VarSection and see the section, and after closing, open it from the main window again and see the whole model.